The distribution-investor document code, which builds XML rows for invoices, doesn't compile any more. It still calls the old user-field prefix extension, UserFieldWithPrefix, on string keys. The bare DocumentLine name is also now ambiguous between imported namespaces. It should build again and emit the same user-field XML elements, so it can take part in the service registrations.

Right now this file writes each entry of the UserFields dictionary as an element named by userField.Key.UserFieldWithPrefix(). It does this in two places: the document header row and each item row. That extension is no longer what the common extensions offer. The prefixing helper is now PrefixUserField, so both call sites have to switch to it. The element format and the value written stay the same. I am assuming PrefixUserField does the same prefixing as before, and that is worth confirming in the extensions class. The other problem is the DocumentLine name. This file imports both the Service Layer documents entities and the DistributionInvestors DocumentsInvoices namespace. Those probably both define a DocumentLine, so the unqualified name is ambiguous.

I could fully qualify every use, but a single using alias that points DocumentLine at the Service Layer entity is smaller and leaves the body alone. I still need to check that the Service Layer entity is the type the code expects everywhere it uses DocumentLine. A test should build a document with a couple of user fields and check that the generated row XML carries the prefixed element names, in both the header and the line rows.